The field level selection dialog has several spelling mistakes in its identifiers and comments. The constructor parameter for the starting level is misspelled as "selectFiled" instead of "selected field". Two radio button handlers name their local "sourceRadionButton". A summary comment reads "Alows". These slips make the code harder to read and search, and they look careless to anyone reviewing the dialog. Please correct the spellings so the names say what they mean. Behaviour must stay exactly the same: the same field type handling, the same trackbar setup, and the same label text.

The SelectFieldLevelForm constructor takes a FieldRegulationType and a double named selectFiledLevel. It uses that parameter in four places. It assigns it to FieldLevel. It compares it against 50 in the Switch case to choose between the 50% and 100% radio buttons. It passes it through ToTrackBar into ActiveFieldLevelTrackBar.Value. It formats it into SelectedActiveFieldValueLabel.Text as a percentage. Further down, FieldTypeSwitchRadioButton_CheckedChanged and FieldTypeActiveRadioButton_CheckedChanged each cast sender to a local named sourceRadionButton. They read its Checked state to toggle FieldSwitchPanel or FieldActivePanel, and in the active handler to decide whether to take the level from the slider. The summary above the switch handler says "Alows".

Nothing here is broken. The problem is only readability: "Filed" reads as a different word, and "Radion" is not a word at all. I plan to rename the parameter to selectedFieldLevel, rename both locals to sourceRadioButton, and fix the comment. I'm not tempted to restructure anything while I'm here. The ordering comments say the trackbar's Min and Max are set first and the ValueChanged handler is attached only after Value is set. That ordering is deliberate and I leave it alone. I also don't merge the two handlers' shared cast, because that would turn a spelling fix into a behavioural review.

Callers could use named arguments with the old parameter name, and renaming a parameter would break them at compile time. That needs a quick search. The rest of the renames are locals and a comment, so they cannot affect other code. Each handler gets the new local name on every line that uses it, so none are left pointing at the old identifier. The designer file and any event wiring refer to the method names, not the locals, so those stay untouched.

The form should behave the same after the change, so existing tests stay green without edits. The checks worth keeping are these. A Switch level at or below 50 still selects Switch50PercentRadioButton and sets FieldLevel to 50. For Active, the trackbar value equals ToTrackBar of the input, and the label text is the input followed by "%". Compiling the project confirms that every reference to the renamed parameter and locals resolves.